When a user clears the map position (coordinates) on an audit answer detail, the change is passed on to the linked duplicated details as a deletion. The detail itself still exists and was only edited, so its copies should receive an update, not be removed.

In this handler I null out DettaglioAperto.CoordinataY (and related map fields), save the detail with UpdateAuditRispostaDettaglio, and then call CercaDettagliDaDuplicare with "DEL_DETT". The record is not deleted, only modified. "DEL_DETT" is probably handled as a deletion of the matching duplicated details, which would make the linked copies disappear instead of just losing their coordinates. The fix is to pass "MOD_DETT", the code the edit path elsewhere already uses for a changed detail. I considered adding a special "clear map" action, but "MOD_DETT" already carries the updated record, so a new code is not needed.

The same "DEL_DETT" call sits in the other view models that clear maps, and they need the same fix. There, UpdateSignaturesAsync is also keyed on the attachment's IdRispostaGuid, which should become the detail's. A test should clear the map on a duplicated detail and check that the copies remain, each with null coordinates.